When a character stands with only some of its ground check points on ground, it counts as grounded, but the colliders kept for the landing logic can be an empty set from the last check point. Landing handling should always see the ground that was actually touched.

Right now each ground check in `groundCheckList` overwrites `collidersDetected` with its own `OverlapCircleAll` result, while `isCharacterCurrentlyGrounded` is OR-ed across all points. So the flag can be true from an earlier check point while `collidersDetected` holds the hits of the last one. That last result can be empty, for example at a ledge edge where only the front check touches ground. The code after the loop handles the transition from falling to grounded and probably reads `collidersDetected`, so it can see "grounded" together with no colliders.

I will store each check's hits in a local array. I copy it into `collidersDetected` and set grounded only when it is non-empty. The field then holds the hits of the last check point that touches ground, which matches the flag. I could merge every point's hits into a list, as the snow check elsewhere now does. Keeping the field an array avoids changing its type, but how the field is read later still needs a look. When no point touches ground, the field is not overwritten this frame, and the code after the loop should be checked for that case.

A test should use two check points where the first touches ground and the last does not. It should assert that the character is grounded and that `collidersDetected` is non-empty.